In the desktop export tests, two tests each build the same new case with a "Verlaufsbericht" progress documentation and a single "Verlauf" section before assembling an export request. The only things that differ between them are the section text, the cleanup options and the requested formats. That setup is copied word for word, so every further export test would copy it again, and any change to the fixture has to be made in several places. I want the shared setup written once, and the tests reduced to what each one actually checks. Test behaviour must stay the same.

Two tests in ExportTests build their request the same way. The package-and-formats test and the address-removal test each create a case with NewCaseAsync("Familie Roth"). Each makes a Progress Documentation titled "Verlaufsbericht" dated 2024-02-01 and upserts one DocumentationSection headed "Verlauf". Each then builds an ExportRequest from the IExportDocumentBuilder output, using the standard profile and the case's file number and alias. Three things vary: the section body, the Cleanup value (ExportCleanupOptions.None in one, RemoveAddress = true in the other) and the Formats list. Everything else is repeated verbatim, so the tests are harder to read than they need to be.

I'll pull this into a private static async helper on the test class. It takes the body text, the cleanup options and the formats as a params array, and returns the finished ExportRequest. Making the formats a trailing params argument keeps the call sites short, for example a single ExportFormat.Json, or the four formats Pdf, Docx, Xlsx and Json. It can be static because NewCaseAsync, Store and Get are already used statically in these tests. The other file follows the same pattern: TimeAndSignatureTests gets a helper that returns the prepared TimeEditorViewModel, so I'm keeping the style consistent.

I'm choosing a helper that returns the request, not one that also runs the export. The first test needs the IDocumentExportService for more than a single call, because it also opens the package with its password. The address test unwraps a single JSON file. The export call stays in each test, and only the data setup is shared. I could have used a helper that returns just the document id, but then each test would still build the ExportRequest object itself, and that is most of the duplication. The case and document objects are no longer visible to the tests. That is fine only if neither test reads kase or doc after building the request. I'll check the rest of the first test, past the PDF assertion, for anything that touches kase.FileNumber or the doc id directly. If it does, the helper has to return more.

The first test keeps its const `said` and now passes it into the helper, so the text that is inserted and the text that is asserted now come from one place. The address test passes its sentence inline, because it asserts on the replaced output rather than on the original text.

Nothing outside the test files changes. No production code is involved, and the assertions stay exactly as they are, so the tests keep pinning down the same behaviour: the text appears in every format, the package opens with its password, and address removal replaces only the address while keeping the words before it. I'll run the collection to confirm both tests still pass after the refactor.